The XML doc comments on FSMStructNode still carry stray `annotation="#…"` attributes on their `<summary>` tags, such as "#12_20", "#12_7" and "#12_21". These are not standard C# doc markup. The summaries should be plain `<summary>` tags so documentation tooling reads them cleanly, matching the cleanup happening across the other source files.

Every `<summary>` in this file has an `annotation` attribute with an opaque tag. That covers the file-level block, the class, the `structure` field, the constructor and the `Invoke` override. The tags mean nothing to the compiler or to doc generators, and they clutter the comments. The same attributes are being stripped from sibling files: FSMNode, the particle systems, PlayerController and the menu manager. This file should follow suit so the convention is consistent across the project.

I'll only drop the attribute and leave the summary text, the `<param>` tags and all code untouched. Rewriting the wording would widen the change for no benefit. Some `<summary>` tags in this file fall outside the parts I'm looking at, so I still need to search the whole file for leftover `annotation=` occurrences. There is no behaviour to test. A build with XML doc generation enabled should produce no new warnings, and a project-wide search for `annotation=` should come up empty.